Sending a layout file to the laser engraver over FTP reports success even when the engraver's FTP server refuses the upload. If the server answers STOR with a 550 (for example, permission denied), SendFile still returns true. The caller then believes the card layout reached the machine when it did not. Logging in behaves the same way: a rejected password still counts as a successful connect. SendFile and Connect should return false whenever the server refuses or aborts the command, so failures are noticed before engraving starts.

Today ExecuteFtpCommand returns true as soon as any reply text arrives. It prints the reply and never looks at the code. So Connect returns true for a refused PASS. SendFile calls FtpFileTranser, which returns void and ignores the STOR result and the final transfer reply, and then SendFile returns true regardless. The root cause is that the reply code is never read. I want to fix it in ExecuteFtpCommand, where every command passes, rather than adding separate checks at each call site. An FTP reply is positive when its first digit is 1, 2 or 3, and it refuses or aborts when the digit is 4 or 5. Checking `reply[0] < '4'` covers all of these. An empty reply means the connection closed, so the check also requires a non-empty reply.

FtpFileTranser has to become bool. If STOR is refused, it should return false right away without sending data. Otherwise it sends the bytes, the data socket is disposed, and it returns the result of LogSocketReply on the control socket. That makes the final 226-style reply count too. I still need to look at what LogSocketReply returns for that final reply and confirm it goes through the same check. SendFile then simply returns that result. The comment in Connect also needs updating, since a 4xx or 5xx reply to USER or PASS now yields false.

For the test, I'm giving the fake engraver an optional greeting so it can send the 220 banner, because the client probably reads a banner first. It answers USER with 331, PASS with 230, and PASV with an address pointing at a local data listener, and it answers STOR with 550. The test asserts that Connect succeeds and that SendFile returns false.